The C++ plausibility code generator currently fails to build alongside the rest of the codegen package. Its `System` references do not resolve cleanly. The call that resets the error context with a bare `null` is ambiguous. The two helper code blocks that emit field-check registrations and the error-text dispatch need to indent, print to the generator's output, report errors and read the text resource, but they now live outside the generator and cannot reach those members. The generator should compile again and produce the same C++ output. Without this, plausibility rule sets cannot be generated to C++.

The generator's two synchronized `generate` methods carry `MethodImpl` attributes written as `System.Runtime.CompilerServices...`. The private helpers `createPlausiFehlerFactoryMethod`, `createAblaufInvocationMethod`, `createFunctionInvocationMethod` and `declareClassifications` start with `System.Diagnostics.Debug.Assert(plausi != null)`. Inside `de.melsavan.pleditor.generator.codegen.cpp`, a plain `System` can bind to something closer than the framework root. I don't want to depend on lookup order, so I'll write every such reference as `global::System...`. The meaning stays the same and the name resolves to one place. The sibling file already writes `new global::java.lang.Short(...)`, so this matches how the package is going.

In `createPlausiFehlerFactoryMethod`, after `pruefIt.eachPruefung(new GenerateFehlertextMethod(this))`, the code calls `this.setErrorContext(null)`. The comment explains why: messages after the check loop must not be blamed on the last check visited. A bare `null` is ambiguous if `setErrorContext` has more than one reference-typed overload, which is probably the case here. The sibling code already calls `setErrorContext((MessageContextInterface)new ElementMessageContext(...))`, so I'll cast the null to `MessageContextInterface`. That picks the same overload the rest of the generator uses and keeps the reset behaviour.

The bigger gap is access. `CppFeatureCodeGenerator` and `GenerateFehlertextMethod` are internal classes that keep an `outer` reference to `CppPlausiCodeGenerator`. From that reference they need `indentNewLine()`, the `@out` PrintWriter, `error(MetaElement, string)` and `textResource`. These are probably protected or private members of the generator or its base, so a separate class cannot call them through `outer`. One option is to widen those members to internal on the base generator. That would expose them to the whole assembly and reach well beyond this file. I'd rather add narrow internal static forwarders on `CppPlausiCodeGenerator` that take the generator instance, one for each member the blocks need. The program generator is getting the same treatment for `CppForEachCheckCodeBlock`. Its forwarders (`abb` through `abk`) have short, unclear names, and I'll follow that existing naming with `aat`, `aau`, `aav` and `aaw` so the two generators stay consistent. A comment over them will say which nested blocks use them.

The forwarders must add no logic. `aav` has to pass the element and text straight to `error`, and `aau` has to return the live `@out` and not a copy. If they did more, the emitted registrations or the duplicate-key error messages would drift from what the code produces now. The two code blocks themselves still need a look, to point their member accesses at these forwarders through `outer`. I also need to confirm nothing else in the package still refers to the old class names `ag` and `ah`.

Edge cases: the `Debug.Assert` calls only fire in debug builds, and qualifying them leaves that unchanged. Making the null-context cast explicit must not pick an overload with different semantics, so I'll check that the `MessageContextInterface` overload is the one that clears the context. The `Synchronized` attribute still locks on the instance for both `generate` overloads.

For testing, I'd generate C++ for a representative rule set with topic areas, checks, flows and functions, and compare the output text with what the generator produces today. I'd also check that a duplicate check key still reports an error against the right element. Last, I'd check that a message raised after the check loop carries no element context from the final check.